TravelClick reservations pushed to us with ResStatus "Book" are currently treated as cancellations, because only "Commit" is recognised as a confirmed booking there. The sibling channel handler has the mirror-image gap: it accepts "Book" but not "Commit". A genuine new booking should reach the PMS as a new reservation whichever of the two statuses the channel sends.

GetChannelReservationType treats the status matched by its BOOK constant as New and MODIFY as Modified. Everything else falls through to cancellation. For TravelClick that constant probably holds "Commit", going by the doc comment, so a "Book" status is filed as a cancellation. The other handler's classifier compares against its own BOOK, probably "Book", and drops "Commit" into cancellation the same way. I am not changing the constants. In the TravelClick handler I also accept TransactionActionType.Book.ToString(), and in the other one IdisoMessages.TransactionActionType.Commit.ToString(). That keeps the catch-all cancellation rule, and the doc comments stay accurate once they name both statuses.

The test takes the usual TravelClick notification, swaps ResStatus="Commit" for "Book", queues it with InsertReservationRequest and runs ProccessAsyncReservations. It checks that exactly one ManageReservations call reaches the PMS and that the call carries the channel's ExternalReservationCode. It also checks that the twnh_eres row records EReseType.New, the PMS code PMS-5150 and error code 0. A cancellation would get the booking through with the wrong type, so the test has to pin the stored rese_type, not only the fact that a call happened.